The data service and application classes are full of casts that convert values to the type they already have. Examples include entries passed to GetItem, the results of base.Properties, base.Methods and base.Commands, the invocations returned by CreateInvocation, and the static Current application. The entity property getters in the neighbouring classes have the same problem. The casts make the code hard to read, and they probably trigger redundant-cast warnings. I want these members written in their plain form. Every getter and query method must return exactly what it returns today, with no change in behaviour.

Each details property in Testdata and TestData1 calls GetItem with an explicit cast to Microsoft.LightSwitch.Details.Framework.Base.DetailsSetEntry<Testdata, DetailsClass>, or the TestData1 equivalent, and then narrows the result with `as`. The Properties and Methods accessors wrap base.Properties and base.Methods in casts to PropertySet and MethodSet. The Application class does the same for Commands, and its Current property casts the framework's Current to Application. Table_1_Single and Table_1_SingleOrDefault cast the result of CreateInvocation to MethodInvocation<..., Table_1Item> before calling Execute. In the entity class, each getter casts the result of GetValue<T> back to T.

My assumption is that every one of these casts restates a type the compiler already knows. Examples are the static fields in PropertySetProperties and MethodSetProperties, the typed base members, the generic Current of ServerApplication<Application, DetailsClass>, and GetValue<int> returning int. If that holds, the casts are pure noise. They lengthen already long lines and hide the one conversion that does matter, the `as` on the GetItem result. That `as` stays because it is a real narrowing from a general set entry to DataServiceEntitySetProperty or CreateScalarQueryMethod.

The assumption is the risky part, so I have to check each base declaration before removing its cast. If base.Properties is typed only as a non-generic base and not as PropertySet, dropping the cast turns a working downcast into a compile error. The same is true if CreateInvocation returns a non-generic invocation, since Execute would then no longer return Table_1Item. Current needs the same check. The compiler settles these three: if one of these casts is not redundant, the build fails. Overload resolution on GetItem also needs a look. If GetItem has several overloads, the cast may be choosing one, and removing it could silently bind the call to another. I expect the field types to match the parameter exactly, but I want to confirm that.

One alternative is to leave the casts and silence the warnings with a pragma or an analyzer setting. That keeps the clutter and hides the warning everywhere, including places where it would be useful. Another is to replace the casts with `as` or with `var` locals, which adds null semantics or extra lines for no gain. Removing the casts is the smallest change, and it keeps the expressions otherwise identical. I leave the object-array argument to CreateInvocation and the trailing Execute call alone.

The same simplification belongs in the companion classes, which follow the same pattern, so the code base stays consistent. That covers the entity getters for Id, xName and yName, and the other details classes whose Properties and Methods accessors cast base members. I will not touch the setters, because they contain no casts. The nullable DateTime getter needs the same care: GetValue<System.Nullable<System.DateTime>> already returns the nullable type, so no lifting or unwrapping changes.

The main check is a clean build with no new errors and no redundant-cast warnings left in these members. After that, a test should confirm that behaviour is unchanged. Table_1_Single and Table_1_SingleOrDefault should still return the matching item, or null for the default variant, for a given xName. The Details.Properties and Details.Methods accessors should still hand back the same typed sets with a usable Table_1 entry. Application.Current should still resolve to the running application instance, and the entity getters should round-trip values written through their setters, including a null xName.